Several helpers in SQLite2CELib put a value into a local variable and then return it, or use it only once on the very next line. The extra names add noise without adding meaning. Tidy these spots so each one returns or uses the expression directly, with behaviour unchanged.

In ExtractCeDbDirName I build a FileInfo for ceDbPath into a variable, read DirectoryName from it and return it. The ctor-matching helper counts the signatures that occur in the lowercased code line into matchingCtorsCount and then returns whether that count is above zero. Both temporaries are used once. Sibling code has the same habit: GetClassNameForTableName stores classNameForTable before returning it, and a ViewCodeGenerator is held in a local just to call GenerateClass. I am inlining all of these together so the library reads the same everywhere.

This is purely cosmetic. I am keeping each expression exactly as it is, including the Where(...).Count() > 0 form and the case-insensitive IndexOf against lowercased strings. Swapping in Any() or dropping the redundant lowercasing would change more than layout, and that belongs in its own change. Existing tests, if there are any, should pass untouched. Ctor detection should still match a line whatever its case and indentation.